The data-access classes declare their same-named methods inconsistently. In the PRODUCT class, `GetRecord` and `GetRecordLike` carry the `Overloads` modifier, while sibling classes such as ACCOUNT, PRODDTL and EXI_QuoteDetails each follow their own pattern. The PRODUCT typed table also declares a long list of private column fields that appears to be mostly unused.

I want the declarations in the PRODUCT class made consistent and the stray column fields trimmed, so that the partial classes compile cleanly and are easier to read. Callers must see no change in behaviour.

Today `clsDbPRODUCT` declares two `GetRecord` functions, both marked `Friend Overloads Shared`. One takes a connection and transaction and, as its own comment says, loads every PRODUCT row with no filter. The other adds a `ParamArray` of `SqlParameter` to filter the rows. `GetRecordLike` is marked the same way. Nested inside is `clsDtPRODUCT`, which inherits `TypedTableBase(Of clsDrPRODUCT)` and declares a single multi-line `Private ... As DataColumn` statement. That statement lists about sixty fields, from `m_dcRECNUM` through `m_dcSYNC_NEW_REC`.

In VB, `Overloads` is optional when every member with a given name lives in one class. Its only job is to interact with same-named members of a base class. The class is `NotInheritable`, and its declaration names no base type, so it probably derives straight from `Object`. The modifier therefore does nothing here except impose a rule: once one same-named member in the class says `Overloads`, every other one must say it too. Because `clsDbPRODUCT` is `Partial`, that rule reaches across files. A `GetRecord` or `GetRecordLike` declared in another part without the keyword would fail to compile next to these.

I'm dropping the modifier from all three methods rather than adding it everywhere. The bare form is the plain default and carries no false hint of base-class shadowing. The other classes in this set are being adjusted in the same pass, some gaining the keyword and some losing it, so each class ends up internally uniform. The catch is that I still need to search every other part of `clsDbPRODUCT` for members named `GetRecord` or `GetRecordLike`. If any of them still says `Overloads`, this part would become the odd one out and the build would break.

The field list in `clsDtPRODUCT` is the second concern. I'm reducing it to `m_dcRECNUM` alone. Before I do, I need to confirm two things in the project:
- Nothing in this part still reads the other fields, such as `m_dcITEM_CODE`, `m_dcDESC` or `m_dcSYNC_TOKEN`.
- No other part of the same partial class declares the same names.

A leftover reference would be a compile error. A second declaration elsewhere would be a duplicate-member error, which may be exactly why the list has to shrink here. Either way, the compiler will point at any mistake. I also want to check whether the constructor or column-initialisation code assigns these fields. If it does, that code has to move or go along with them.

Overload resolution itself does not change. A call with only a connection and transaction still binds to the non-`ParamArray` `GetRecord`, because VB prefers the candidate that needs no expansion. A call with one or more parameters still binds to the filtered form. The error paths are untouched; for example, `GetRecordLike` still reports failures under the `GetRecord` name, and the query text is unchanged.

For verification, the main check is that the whole solution builds with the partial classes combined. Beyond that, a small test should show that `GetRecord(connection, transaction)` still returns every row and that the parameterised call still filters by equality. It should also cover `GetRecordLike` with a string parameter carrying a `%` wildcard, to show that it still matches with LIKE. Finally, a test should build a `clsDtPRODUCT` and confirm the RECNUM column is still reachable, since that is the one field kept.